CodeSource still calls the adornment manager and the signature helper through unreadable member names: b_2, d_2, and SignatureFormatter.h. That makes the typing, method-tip refresh and format-selection paths hard to follow and easy to break. These calls should use the readable names that the adornment interface already declares for the same work. Behaviour must stay exactly as it is today.

In CodeSource, the TYPECHAR/BACKSPACE handler calls adornments.b_2. It passes the typed character, or '\b' for a backspace. The format-selection path gets its edit list from adornments.d_2, and the method-tip refresh converts the delimiter span through SignatureFormatter.h. The AdornmentManager interface declares ComputeFormattingEdits with exactly the signature the formatting call uses, including the out selection. So d_2 becomes ComputeFormattingEdits. For the keystroke hook I use AfterTypeChar, and for the span conversion I use TokenConverters.ToTextSpan. I still need to confirm that both exist with matching parameter types, because the interface lines I have show ComputeFormattingEdits, GetWordRange, CheckExternalModifications, OnActivate, AllowShutdownOnTimeout and WarmupParser among the named members. Several other adornment members are still lettered (d1_2, b1_2, g_2, y_2 and so on). This change only touches the three calls in this file, so those stay as they are.

The meaning of each call has to stay the same. Backspace must still arrive as '\b', the edits must still be walked through EnsureNotNull, and the refreshed method tip must cover the same span. SnippetViewFilter calls source.OnCmdFilter(view) in place of UpdateCaretContext. That lines up with CodeSource calling OnCmdFilter after the adornment hook, and OnCmdFilter needs to be reachable from there. A test should type a character and a backspace and check what the adornment manager receives. It should also format a selection and check that the edits are applied, and open a method tip and compare its span with what it was before.